Scaling an ellipse or another rectangle-based overlay shape that is already rotated gives the wrong result. The shape loses its rotation angle and its height does not scale with its width. A transform should keep the existing rotation and scale both dimensions, so rotated annotations stay correct.

The transform routine on the rectangle-based shape takes the Sx and Sy edge vectors, which are probably the unrotated width and height edges. It maps only vecSx, and only through the incoming transform. Angle is then read from that vector, so a shape at 90 degrees scaled by 2 comes out at 0 degrees: the existing rotation is never part of the mapping. vecSy is not transformed at all, so the height keeps its old length. The Location is also mapped by the bare transform before RotationInverted undoes the angle, which mixes two different frames.

I could patch each piece separately, adding the old angle back and transforming vecSy on its own. Instead I build one matrix: Rotation, with the transform appended. I push both edge vectors and the Location through it. That keeps Angle, the lengths and the position consistent with each other. Angle must still be set before RotationInverted is read, as the existing comment says. My test takes a 10 by 4 ellipse at the origin, rotated 90 degrees, and scales it by 2. It should check that the angle stays at 90, the location stays at zero, and the size becomes 20 by 8.